The configuration units still depend on the old `IAdminHelper` abstraction and build their offer lists as `ServiceOffer`. The rest of the project now works directly with the concrete admin client helper and the `OfferBase` offer type. The GSM notifier unit has to be brought in line so it keeps building and publishing its offers the same way the other units do.

`GsmNotifierUnit` takes an `IAdminHelper` in its constructor and passes it to its base class. Its private `AsyncDiscoverModems` delegate also takes an `IAdminHelper`. In `getOffers` it creates a `List<ServiceOffer>` and hands it to `_config.FillOffers` along with the certificate file list and `DisplayNameLong`. Sibling units such as `MailNotifierUnit`, `MMExportAgentUnit` and `DeviceUnit` are switching to `GuiClient.AdminClientHelper` and `List<OfferBase>` at the same time. So the base constructor, and probably `FillOffers` on the config, expect the new types. Leaving this unit on the old types would probably break the build.

I change the constructor parameter and the delegate signature together, because whatever gets passed to the delegate comes from the same helper. I use the fully qualified `GuiClient.AdminClientHelper` to match the other units rather than adding a using directive. The offer list becomes `List<OfferBase>`, and the rest of `getOffers` stays the same. The callers that create `GsmNotifierUnit`, and the code that invokes the delegate, still need a look. A test should confirm that a GSM unit built with the new helper yields the same offers from `getOffers` as before.